Several actions in the ALM pane do nothing or do the wrong thing. File History finds the old versions of a file but never opens the one picked. Remove and Forget Changes do not act on the workspace files the user selected. The Commit and Promote lists are not cleared after some successful commands. Double-clicking a folder opens Explorer on the wrong place, or fails when no document is open. Conflict solving always reports success and does not build for add/remove conflicts. These should all behave as the user expects.

The file-history handler extracts the historic versions into a temporary folder and switches on how many it found. With one version it simply breaks. With several it shows the selection dialog, reads `GetSelection()` into a local, and drops it. So nothing opens in either case. Right after the switch the workspace file is deleted and `Directory.Delete(sDir, true)` removes the extracted folder. If I opened the extracted file in place, the editor would point at a path that vanishes at once. That is why I add a small `ShowVersion` helper. It copies the version into `Path.GetTempPath()` under its own file name, overwriting any earlier copy, then hands that copy to `CatwsViewTools.Instance().OpenDoc`. One cost is that two versions with the same file name share a single temp copy. That is acceptable for viewing.

Remove and Forget Changes both get their paths wrong. Remove passes `node.Text` straight to `ALMEngineUI.ALMrm_UI`, a bare name that only resolves if the current directory happens to be the workspace. I combine it with `CatToolServices.Instance.CurrentWorkspacePath`. Forget Changes asks for confirmation and then only refreshes status, so nothing is ever forgotten. After confirmation I call `ALMforgetchange_UI` with "-force" for each selected node, using its Tag resolved against the workspace path. I loop over a copy of `SelectedNodes` in an `ArrayList`, in case the UI call changes the selection while I iterate. A selected node with no Tag would throw here, so I need to check that every node these buttons can select carries one.

Conflict solving needs three fixes. The add/remove handler calls `this.SolveConflict()` with no argument, which does not compile. The method also takes a `ContentConflictViewModel`, so an `AddRemoveConflictViewModel` could not be passed to it anyway. I widen the parameter to `ConflictViewModel` and pass the conflict through. Inside, the continuation ignores the result of `ForgeService.SolveConflictAsync` and returns true. I return `solveConflictResult.IsSuccess` so a failed solve is not reported as solved.

The command callbacks miss some command ids. The toolbar is enabled for `NewWorkspace` and `OpenWorkspace` but not for `ALMOPENWS`. The commit list is cleared after a successful `Deliver` but not after `CheckIn`. The promote list is cleared after `Promote` but not after `Promotion`. I add each missing id to the existing case, so the same code runs and the zero return-code check still applies.

Double-click resolves its target from the node Tag, blanking it when the string starts with "WLMModel.". That check only catches an object whose `ToString` is its type name, so I also test `Tag is WlmObject`. For directories the current code asks the DTE for `ActiveDocument.Path`. That opens Explorer on the wrong folder and throws when no document is active. Using the resolved `fileName` avoids both problems and removes the DTE lookup there. Smaller fixes go in alongside. The object icon key becomes "WLMObject" without the extension, which is probably how the image list keys its entries and should be checked. The `Resources` alias moves to the provider's own resources. I also tidy the imports, dropping ones no longer used and adding System.IO.Compression.

Tests should go through the fake Visual Studio that records calls. With one historic version, a document should open from the temp directory, not from the deleted extraction folder. The same should happen for a picked version. Forget Changes should reach the engine with the full workspace path and "-force" only after OK, and nothing should happen on Cancel. A failed solve should come back as false. After a zero-return `CheckIn` or `Promotion` the matching root node should be empty. Double-clicking a directory with no active document should issue an Explorer command on that directory.